Input enum members are being renamed to readable, consistent names across the IDE (mouse buttons, key codes, key modifiers, output streams, primitive types). The tile-brush code in the tile set editor still checks the Control modifier through the old mouse-button member name, so it no longer matches the renamed API. Control-to-snap must keep working exactly as before when stamping and previewing brushes.

The brush tool reads the Control modifier in two places. On release, it passes `((int)_buttons & (int)eMouseButtons.Control) != 0` into `Draw` as the snap flag. The preview pass uses the same expression, with `m_mouseDownPos` if it is set and otherwise `m_mouseCurPos`. The Control modifier on `eMouseButtons` now goes by `ControlMod`, probably so it reads as a modifier bit and not a button. The old name therefore has to be replaced in both calls. The room editor's tile brushes, the image editor swatches, the dope sheet and the text editor make the same switch.

I'm keeping the `(int)` casts and changing only the member name. The room-editor copy drops the casts and masks the enum directly, which would also work. Here, though, the aim is a pure rename with identical behaviour, so I'm leaving that style alone. Nothing else in the `Draw` calls changes. That includes the sizing callback that rebuilds `ms_previewMap` and the coordinate callback that accepts stamps partly off the map. A test should check that holding Control still snaps both the committed stamp and the preview, and that without Control neither one snaps. Other files that use the old member names still need a look before the build passes.